The organization hierarchy code in the database provider (search, file and document loading) refers to several model types by short or partly qualified names: Search, ExplorerColumnDescriptor, Field, File, UserInformation, PathElement and Setting.Setting. These names are no longer unambiguous in the Model.Providers.Database namespace, so the code fails to build or risks binding to the wrong type. Every reference should point clearly at the intended type, and search results and loaded hierarchy items should behave exactly as they do today. The sibling provider files that have the same problem need the same treatment.

DoSearch takes a Search, two lists of ExplorerColumnDescriptor, a list of Field and a list of BuiltInField, and returns HierarchyItem objects. The FillProperties overloads then map rows onto documents, files, shortcuts and other items. They resolve the creator, last editor, publisher and deleter names through UserInformation.LoadById. For the in/out view, and for discarded or conflicting files, they build the summary from PathElement.GetPathString. After sorting, the sorting logic setting comes from Setting.Setting.LoadBySettingId. Every one of these types is named only by its short or partly qualified name and depends on imports and on the enclosing Model.Providers.Database namespace to resolve.

VB resolves a short name by looking first at the enclosing namespaces and then at the imports. Once a second type or namespace with the same simple name becomes reachable, these references are ambiguous or bind to the wrong thing. Users, Setting, Explorers, MetaForms, PathElement, Search and File are all likely collision points. File is the clearest case, because it probably clashes with the IO type or with another model class. The Model prefix is also a risk, because the code sits inside a Model.Providers namespace. The other provider files have the same issue with Users.UserInformation, Explorers.ExplorerColumnDescriptor, Nodes.TemplateBase and SearchResult, so this is not specific to this file.

The code points two possible fixes. One is to add or reorder Imports. The other is to add aliases. Imports would not fix an ambiguity between two imported names, and an alias adds a name that readers have to look up. I will write the full path, GartaNia.Fundamentals.Model.…, at each use, because that resolves the same way regardless of which namespaces are in scope. For File I only need to go as far as HierachyItems.Organization.File, which is how the project already names hierarchy items, for example HierachyItems.Organization.FormFolder in the custom-column filling for form folders. The lines get long, but each one says exactly what it uses.

The change must not alter behaviour. The DeletedBy, CheckOutDate and PublishedBy logic stays the same. The positive-id guard on publishedBy stays the same. In the discarding overload, the path replaces the summary only when Discarded or AutomaticDiscardingConflict is set, and everything up to the first backslash is then stripped. The in/out view still uses the path as the summary. Only the type references change, never the arguments or the order of operations. One spot needs a check: the CheckedOutTo assignment with the two-argument UserInformation.LoadById keeps its short name. I need to confirm it still resolves to the same type, and if it does not, qualify it as well.

The same qualification has to go into the other provider files. That covers the custom-column filling for form folders, the document-alerts FillProperties, and PerformSearch with its SearchResult. The DoSearch signature and its callers must agree on the fully qualified ExplorerColumnDescriptor and Field types. A full build is the first check, and it should pass without ambiguity warnings or errors.

Tests should confirm that nothing changed at runtime. A search over a known organization hierarchy should return the same items, in the same order, with the same creator, editor, publisher and deleter display names as before. That order includes the alphanumeric re-sort applied when it is combined with a title sort. A file in the in/out view should still show its path as the summary. A discarded file, or one with an automatic-discarding conflict, should still show its trimmed path. A path without a backslash should be kept whole.